Each call to getBest and getBestScore allocates two 100-byte native buffers that are never used and frees them again. This is wasted work on a path that gets called repeatedly. The wrappers should allocate only what they need, which is the marshalled input string, and free the answer string after it is copied into a managed string.

Right now getBest and getBestScore each call Module1.malloc(100) twice into p2 and p3. Neither pointer is passed to getBestMove or getBestScorePoint, and both are freed at the end. They do nothing, so I'll remove the two allocations and their matching Module1.free calls. The rest stays as it is: StringToHGlobalAnsi for the input, PtrToStringAnsi on the answer, FreeHGlobal for the input, and Module1.free for the answer. I'm not moving the frees into finally blocks. The missing exception handling is separate, and widening this change would blur what it does.

The native side probably doesn't expect these scratch buffers, but I should confirm that getBestMove and getBestScorePoint allocate their own storage. The leak test that samples mallinfo2().uordblks keeps its under-320-bytes bound. Its comment mentions a buffer staying allocated, so that wording has to change to list only the input and the answer.